The counting-up animations in the weekly mission popup, for energy, cash and the third counter, are cluttered with casts that add nothing, which makes the easing calls harder to read. One comment also names the easing as "EaseOutQuad" while the code uses QuadraticOut. I want these calls and the comment tidied so they read cleanly and the comment matches the code, with the animations themselves behaving exactly as they do now.

Each coroutine computes r from real time since it started, divided by life, and passes it to UnityUtil.Interpolation, or to InterpolationD in the one that eases in double, with QuadraticOut. The start and end values are cast by hand to float or double first. They are presumably integers, and C# widens integers to float and double implicitly, so the casts do nothing the compiler would not already do. The comment above the energy counter says "EaseOutQuad", although the enum value passed is QuadraticOut. Someone searching for the easing type gets a mismatch, and a reader may wonder whether two different curves are involved.

I will drop the casts and let the implicit widening happen, and change the comment to say QuadraticOut. I am not rewriting the calls any further or changing how the eased value is turned into an int. This is a cleanup and should not change behaviour. The same kind of cleanup is going on elsewhere: magic layer numbers are being replaced with UnityLayer names, and redundant float casts are being dropped in star positioning.

The one risk is overload resolution. If Interpolation or InterpolationD has an overload that takes integer arguments, removing the cast could select it. I need to check the UnityUtil signatures before relying on this. Large values convert to float with the same precision loss as before, because an implicit conversion and an explicit cast give the same result. A check should confirm the displayed numbers at r of 0, about 0.5, and 1 are unchanged for all three counters.